Patch scripts and queries break in ways that are hard to trace. An uppercase "GO" inside any word, such as CATEGORY, splits the script in the middle of a statement. A lowercase "go" on its own line is not treated as a batch break. When the connection cannot be opened, ExecuteNonQuery returns 0, so callers such as the master reset report success. Image values are never inserted. Several failures are swallowed without being logged. Batches should split the way sqlcmd splits them, connection failures should count as failures, images should be inserted, and errors should reach the log.

The patch runner splits PatchCode with String.Split on the delimiters "__GO__" and "GO". Both are treated as plain, case-sensitive substrings, and empty entries are dropped. This means any uppercase GO ends a batch, including one inside an identifier like CATEGORY. The SQL then reaches the server in broken fragments. A "go" written in lowercase on its own line does not split, and the server rejects it because GO is not T-SQL. The actual rule should match sqlcmd: a line that holds only GO, in any case, ends a batch. The explicit "__GO__" marker should keep working anywhere in the text.

I'm switching to Regex.Split with the pattern "__GO__|^\s*GO\s*$" and the IgnoreCase and Multiline options. Handling line boundaries with plain string splitting would mean listing every combination of \r\n, \n, indentation and trailing spaces, and it would still get the start and end of the text wrong. Multiline anchors handle all of those cases. In a CRLF file, the \r before the line end is whitespace, so \s* absorbs it. Regex.Split has no RemoveEmptyEntries option, but that does not matter here. The pieces are already trimmed, and the IsNullOrEmpty check in the loop skips the empty ones, so the comment needs to say that instead. "A __GO__ B" still yields "A " and " B" before trimming. With IgnoreCase, a lowercase "__go__" now also counts as a marker. I think that is acceptable.

ExecuteNonQuery's own summary states the flaw. A failing command returns ErrorCodes.NonQueryExecutionFailureCode, but a connection that cannot be opened returns 0. Callers that only compare against the failure code, including MasterReset, therefore treat a dead connection as success. The outer catch already logs the query and its parameters. I'll also have it set status to the failure code, and I'll rewrite the summary and the MasterReset comment to match. In the patch runner, the catch for a failed connection open currently discards the exception silently. It should log through UIMessengerService with the patch text. It will still return an empty string. In the varsity-info loader, the empty catch around reading should log as well. The state still becomes Connected afterwards, and that comment needs updating.

In the insert helper, each value's runtime type is compared exactly against typeof(Image). Image is abstract, so a real value is a Bitmap or a Metafile and never matches. It falls through, and the method returns false with nothing inserted. Switching to "entry.Value is Image" fixes this. I'll keep string and DateTime as exact comparisons, because both are sealed and exact matching already works for them.

The same "__GO__"/"GO" split and the same exact-type image check appear in the other DB_Manager helpers. Those need the same regex and the same "is" test so that all the paths behave alike. Their empty catches also need logging. While I'm there, I'll move KillAllExistingConnections inside the try in the restore paths. I'll also rework the dynamic KILL so the spid is explicitly converted to varchar before it is concatenated.

Tests should pin the splitting behaviour down. "SELECT CATEGORY FROM T" must stay one batch. "A\r\ngo\r\nB" and "A\n  GO  \nB" must each give two batches. "A __GO__ B" must give "A" and "B" after trimming. A script that is only "GO" lines must run nothing. ExecuteNonQuery against an unreachable server must return the failure code, and MasterReset must then return false. Inserting a Bitmap must add an @image parameter and succeed. Each failure path must produce a log entry.